The contract-detail validation screen is hard to read because of names that say nothing. The loop that checks each Gharardad_Detail row keeps its result in a variable called obj2. The error record for a rejected row is called Obg. The public table that holds every contract-detail row, as opposed to the filtered set being checked, is called dataGhararDad2. Please rename these so each name says what it holds, in line with the same cleanup in the sale and purchase screens. Validation results, messages and the three result lists must stay exactly as they are.

The validation method walks every row of the filtered table. For each row it builds a GharardadDetail and a comma-terminated error string, Des. If Des ends up non-empty, the detail goes into Global.ListGharardadDetailWrong and a GharardadDetailError goes into Global.ListGharardadDetailError. Otherwise the detail goes into Global.ListGharardadDetail. The detail lives in a local named obj2 and the error record in a local named Obg. Neither name tells a reader which object is which, and the number in obj2 hints at an obj1 that does not exist. The loading code fills two public static tables. dataGhararDad holds "select * from Gharardad_Detail" plus the filter. dataGhararDad2 holds the same query with no filter. The second table is only used to decide between two messages: "اطلاعاتی وجود ندارد" when it is empty, and "اطلاعات قرارداد قبلا ارسال شده اند" when it has rows. Nothing in its name shows that it is the unfiltered set.

So the fix is a rename. I will call the local gharardadDetail, since it is an instance of GharardadDetail. I will call the error record gharardadDetailError, after its type GharardadDetailError. I will call the table dataGhararDadAll, because it holds every row. The other screens are getting the same treatment: ForushData2 becomes ForushDataAll, the flag t becomes _flagExit, and SetDataKLharidDetailToGrid loses its typo. Using the "All" suffix here keeps the forms consistent. I considered a longer descriptive name such as dataGhararDadUnfiltered, but matching the sibling forms matters more than the exact wording.

The rename has to cover every use inside the loop. That includes the early Radif assignment, the national-code branches that depend on HCTarafGharardadType1Code, and the economic-number check. It also covers the GharardadDate assignment and the CheckTarikhBaGozaresh call that reads the date back from the detail object. Then come the price fields, the state and city codes, TarafGaradadHozeh, and the final adds to the three global lists. Missing one occurrence would not compile, so the compiler catches partial edits. There is one real risk: the table is a public static property. Any other form or class that reads dataGhararDad2 by name will break. I still need to search the whole project for references and update them together. Probably there are none outside this form, but I will not assume it.

The logic must not change at all. The direct casts such as (int)row["Radif"], (string)row["GharardadNumber"] and (bool)row["BargashtType"] stay as they are. So do the Int64.Parse calls that rely on FullMethod.Price passing first, and the order in which messages are appended to Des. The detail's national code may be assigned more than once along different paths, with the last write winning, and that stays untouched. This is purely renaming, and I will keep it that way so that review is trivial. Fixing anything odd in the checks belongs in a separate change.

The comments are worth a look because some of them mention variables by name. In this form, the comments describe behaviour rather than naming obj2 or Obg, so they can stay. The purchase form had a comment that named the old method, and that one needs updating alongside.

For testing, the behaviour should be identical before and after. A test should feed a small Gharardad_Detail table with one valid row and one row that fails several checks. It should assert that the valid row lands in ListGharardadDetail and the bad one in both ListGharardadDetailWrong and ListGharardadDetailError. It should also check that DecError holds every message, each followed by a comma. A second case should cover an empty filtered table while the unfiltered table has rows, so that the "already sent" message still appears, and the fully empty case that shows "no data".